When the event monitor receives a response whose event data is null, it returns early. The transmission is never marked as ended and communication stays flagged as in progress. The count the task coordinator adds is never removed, so the UI shows communication running forever. Null-event responses should close the transmission cleanly.

Two response handlers in this class set _eventsAppeared and then return immediately when responseItem.EventData is null. The existing comment already admits what this causes. RaiseOnTransmissionEnded is skipped and _communicationInProgress stays true, so the task coordinator's in-progress count is never decremented. Listeners also never hear OnCommunicationInProgressChanged, so anything bound to that state stays stuck as busy.

I'm keeping the early return and, in both handlers, doing the same end-of-transmission work inside it first: raise the ended event, clear _communicationInProgress, and notify each IEventMonitorNotificationListener. It probably mirrors what the normal path does later. I'm not restructuring around a shared finally, because that could change ordering on the data-present path. I'll replace the stale comment.

A test should feed a response with null EventData into each handler. It should then check three things: the transmission-ended event fires exactly once, in-progress reads false, and every listener gets the change notification.